When an e-invoice XML carries an additional document reference attachment, the stored attachment bytes can be longer than the decoded content, with trailing zero bytes. The stored attachment should contain exactly the decoded bytes so saved or forwarded files stay intact.

Today the code allocates AdditionalDocumentReferenceIDAttachment_byte as a new Byte[i] and calls reader.ReadContentAsBase64 into it from index 0 for the full length. The return value, which is the number of bytes actually decoded, is thrown away, so the array keeps length i no matter how much was written. How i is computed still needs a look. If it is an upper bound, such as something derived from the base64 text length, the array keeps zero padding at the end, and anything that writes or hashes the attachment gets a corrupted file.

I plan to keep the existing allocation as a buffer and pass the return value of ReadContentAsBase64 to Array.Resize, so the array shrinks to the decoded count. This avoids restructuring into a chunked read loop. One thing to confirm is that i is never smaller than the decoded size. If it is, a single call would still truncate the data. A test should decode a known attachment, including one whose base64 has padding characters, and assert that the stored bytes equal the original exactly, length included.